The query generator in BaseQueryGenerator needs to build against the equality member of the DataqueryOps enumeration, which is now named _Equals instead of EqualTo. Equality criteria must keep producing the same "equals" condition and parameter numbering. The IN-list loop variable should also stop using the name val, so it no longer reads like the VB Val function.

The criteria builder checks whether dqc.op equals DataqueryOps.EqualTo. If so, it increments m_ParamNumber and calls AddEqualsCondition. Since the enumeration member is probably being renamed to _Equals, that reference has to follow or the file stops compiling. Other files that compare against EqualTo still need a look, along with any code that stores or parses the operator by name. The leading underscore is awkward, but it is the name the code has to use. Only the reference changes; the branch order and the parameter increment stay as they are.

In the IN-list branch, the loop variable val reads too much like the built-in Val function. It could also be confusing or resolve oddly depending on Option Infer, so I'm renaming it to inValue, both in the loop header and in the AddParam call. Placeholder generation does not change: each value still gets the next m_ParamNumber, joined with ", ".

A test should check two things. First, an equality criterion still yields the equals condition with the next parameter number. Second, a three-value static IN list starting from counter 2 yields placeholders 3, 4 and 5, bound to the right values.